The dialog for adding a new flow meter definition is a near-copy of the custom flow meter dialog. It has its own qmax and k-factor fields, its own number parsing and its own OK handling, so any fix to one can silently miss the other. I want the "add definition" dialog to be the custom flow meter dialog with one extra name row above qmax and k-factor. Both should still accept ',' or '.' as the decimal separator. A non-number should keep the dialog open with a message. The adder should still refuse an empty name or one holding ';'.

Right now CustomFM parses qmaxBox and kfctBox through a private parseNumber helper in okBtn_Click. On success it copies the values into in_maxq and in_kfct, sets acctepted, and closes. CustomFMAdder is a separate Form that repeats all of this: its own fields, its own parseNumber, its own okBtn_Click with a name check in front, and a designer file that lays out every label, box and button a second time. The duplication is the real problem. The two dialogs can drift apart without anyone noticing.

My plan is to make CustomFMAdder derive from CustomFM. I'll give CustomFM a protected virtual entriesValid that returns true. okBtn_Click calls it after both numbers parse and before anything is taken. The adder overrides it to trim nameBox into in_name, refuse an empty name or one containing ';', and show its own message. A shared static parsing helper would cut less. It would still leave two forms with duplicated layout, fields and OK handling. With inheritance the adder's InitializeComponent only adds the name row and moves the inherited controls down by 28. It also drops its own components and Dispose. For the adder to reach qmaxBox and the other controls, their modifiers in the CustomFM designer may need a look.

A few details need checking. The numbers are now checked before the name, so the order of the messages flips. in_name is assigned even when it is rejected, but acctepted stays unset in that case. The constructor no longer presets acctepted, in_maxq or in_kfct. Form1 probably reads them only after acctepted is true, but that needs a look. Tests should cover these cases. "1,5" and "1.5" should both be taken. A non-number should keep the dialog open with acctepted false. An empty or ';' name should be refused. Valid input should fill all three values.